GetDpi does not report the screen DPI. It returns a ratio of work-area width to virtual-screen width, scaled by 96. On multi-monitor setups that gives values like 48 where the real DPI is meant, and layout scaling breaks. It should return the actual horizontal screen DPI.

Right now GetDpi multiplies SystemParameters.WorkArea.Width by 96 and divides by VirtualScreenWidth. The result is 96 only when those two widths match. With a second monitor the virtual screen is wider, so the value drops: 1920 of 3840 gives 48. That has nothing to do with display scaling. It also stays 96 on a single high-DPI monitor, because both widths are in the same units. So the value is wrong in both directions. dpiY is computed the same way and never used.

I'll ask GDI+ directly. I'll create a Graphics from the null window handle with Graphics.FromHwnd(IntPtr.Zero), read DpiX, and dispose the Graphics through a using block. I'll keep the dpiY read and still return dpiX, so callers keep the same horizontal-only contract. The file probably needs System.Drawing imported, and the project needs a reference to it; both still need a look. The value GDI+ reports may depend on the process's DPI awareness, so I'll check that too. A test should assert that GetDpi equals the Graphics DpiX, and that it no longer changes with the number of monitors.